I've found three problems with how the app keeps camera addresses and logs errors.

First, when I create virtual cameras from a real camera and its host name doesn't resolve at that moment, the MJPEG source of each copy loses that name. It should keep the host name so it can work once the name resolves.

Second, if a virtual camera is bound to an address that isn't one of this machine's interfaces, opening its properties and just pressing OK changes that address. OK should leave it alone.

Third, logged exceptions should reliably reach the Application event log.

I'll start with the exception logging. LogException checks whether the "ThreadException" event source exists and creates it in the "Application" log if it doesn't. It then writes the entry through an EventLog whose Source is Application.ProductName. That source is never checked or created, so the source that was prepared is not the one being used. On Windows, writing under an unregistered source probably tries to register it on the spot, which can fail for an ordinary user. The entry is then lost, inside the very code meant to report failures. My fix is to write under "ThreadException", the source that was just checked, and to dispose the EventLog afterwards. Registering the product name as a second source is possible, but it would mean two registrations for no gain. The sibling exception handler has the same mismatch and should change the same way. Its fallback MessageBox calls also have text and caption swapped, so I'll fix those too.

For the test I can point Mono's event log at a temporary folder through MONO_EVENTLOG_TYPE. In that store each registered source gets its own subfolder. I'll call LogException with an exception whose message is "lost" and expect exactly one entry in "Application". Its source should be "ThreadException" and its message should contain "lost". I'll also assert that no source named after the product exists. Afterwards I'll clear the variable and delete the folder so other tests aren't affected.

The two address problems are in code I still need to read carefully. CreateFromRealCamera probably resolves the host to an IP while building each channel's MJPEG source. When resolution fails, it probably stores some fallback instead of the name. I want the source to keep the host name exactly as given. My test will create copies from a host name that cannot resolve and check the first channel's MJPEGLiveSourceDescription.Address.

For the properties dialog, OK probably rebuilds the address from the list of local interfaces. When the stored address isn't in that list, it ends up picking something else. I need to confirm that. The test will create a blank camera bound to an address from the documentation range, press OK, and assert that the address is unchanged. One edge case to keep in mind is that cameras bound to a real local interface or to Any should behave exactly as before.